In the asset-upload callback of the meta upload, the error string from the resource upload is called `msg1`. The name says nothing about its meaning, and it will be hard to tell apart from other messages once the meta upload's own result is handled. Rename it so readers can see it holds the asset upload's error.

Right now the callback passed to `_ndrResourceFactory.Add` gets two values: the new asset identifier and a string called `msg1`. If that string is non-empty, the callback throws `NotSupportedException` with it. Otherwise it assigns the identifier to `meta.Asset.Identification` before the meta is serialized. The name `msg1` hides the fact that this string is the failure reason from the resource upload. The numeric suffix also invites confusion with any later callback message. I'm renaming it to `assetError`, which matches `assetIdentifier` beside it. This is a pure rename inside the lambda, so behavior stays the same: the empty check, the thrown exception type and its message, and the order of assigning the identifier before serialization are all unchanged.

Nothing outside this lambda refers to the parameter, so no other code needs to change. Existing tests should still pass. Still, a useful test would assert that a non-empty upload error surfaces as `NotSupportedException` carrying that exact text.